The test StopRightAfterStartEndsTheThread, which checks that stopping the event monitor right after starting it ends the background thread, is harder to read than it needs to be. Its comment also undersells how often it repeats. It should state its intent plainly, with the same coverage.

The test builds an EventThread over a PDTEventList and loops 100 times. Each time it calls StartEventMonitor and then StopEventMonitor, reads the private bkgThread field by reflection, and asserts that Join(5000) returns true. The reflection call looks up the FieldInfo again on every pass, which clutters the loop. The comment says "a few times", but 100 tries is many. The repetition matters because the new thread may not have begun when stop is called.

I'll fetch the FieldInfo once, before the loop, and inside the loop only read its value, cast it to Thread and join it. I'll also reword the comment. The behaviour is unchanged: same iteration count, same timeout, and the assertion still targets whichever thread the current start created. Separately, the comment in MonitorEvents should say that StartEventMonitor creates the stop event, so readers of the race being tested aren't misled.